Call sites have to spell the level and template helpers with a doubled name, such as Levels.Levels.AllLevels(), Levels.Levels.GetLevel and Templates.Templates.Instance. That is noisy and easy to get wrong. The wanted outcome is that the campaign, challenge and challenge-level screens reach these helpers by their plain name, such as Levels.AllLevels(), with no change in behaviour.

Right now the campaign screen fills each LevelButton by calling Levels.Levels.AllLevels() and finding the entry whose LevelRule.Name matches Rule.LevelNames[i]. It does this once in the path that instantiates buttons and once in the path that reuses buttonPositions. The doubled name probably comes from a namespace and a class that share the name Levels. The same pattern shows up in ChallengeEntry and ChallengeLevelEntry for GetLevel, IsTutorial, GetChapterRequirementText and Templates.Templates.Instance. The helpers are being restructured so the plain Levels and Templates names resolve straight to them. Every qualified call site has to follow, otherwise these files stop compiling.

I keep this file's edit to a rename of the qualifier. The Find predicate, the availableIndex walk and the Available/Unlocked ordering stay exactly as they are. The main risk is resolution: inside Brimedor.Campaign, the bare name Levels must bind to the helper type and not to some other member or namespace, which I still need to check. A test should confirm that both button-filling paths assign the same Level objects as before for a given Rule.